The CryptoLight interop library does not compile. Its event-provider class refers to the event source interface, delegate types and sink-helper class for the COM component's events, and none of these are defined. Its Dispose method also tries to call Finalize directly, which C# rejects. As a result, .NET callers cannot subscribe to the component's Error, ProcessingStarted, ProcessingEnded and ProcessingStatus events. The library needs to build and expose these four events as ordinary .NET events with the right dispatch IDs and argument types. Disposing the provider should still release its connection and skip later finalization.

The provider class further down the file has add_ and remove_ methods for Error, ProcessingStarted, ProcessingEnded and ProcessingStatus, and a Dispose that calls this.Finalize(). It takes an object and casts it to IConnectionPointContainer without connecting. The add and remove methods probably build sink-helper instances, store delegates in their fields, and advise the connection point using a cookie. The types they depend on are not declared anywhere in the namespace, so the file cannot build. Nothing ties the provider to a .NET event interface either, so there is no way to write `+=` against the COM object.

First I declare the source interface itself. It is an IDispatch-only ComImport interface with GUID 0E1D7858-F8AE-4E1A-AC94-5E93FF470C85. Error is DispId 1 and takes an int and a BStr string. ProcessingStarted is 2, ProcessingEnded is 3, and ProcessingStatus is 4, taking an int percent. The dispatch IDs matter because the server fires events by DISPID. A wrong number would silently route one event to another handler. Next come four delegates that mirror those signatures. After them comes an event interface marked with ComEventInterface, pointing at the source interface and at _ICryptoLightEvents_EventProvider, so the runtime knows which provider to use. Last is a sealed sink helper that implements the source interface. It holds one public delegate field per event plus m_dwCookie, and each method forwards only when its delegate is non-null. A sink can be advised for just one event, so null checks are required.

The provider must also implement the new event interface. I write explicit event accessors that call the existing add_X and remove_X methods. That way the locking and cookie logic already in those methods stays the single path for subscription. The other option is to rewrite the methods as event bodies, but that would duplicate logic that is already there.

Dispose is the other compile error. I want it to keep running the same teardown the finalizer runs, without moving that code. I look up Object.Finalize via reflection with Instance and NonPublic flags and invoke it on this. MethodInfo.Invoke dispatches virtually, so the provider's own destructor runs. Then GC.SuppressFinalize stops a second run by the collector. Moving the destructor body into a private cleanup method would be tidier. However, the current shape clearly treats the destructor as the owner of teardown, and reflection keeps that intact with the smallest edit.

There are edge cases. If Dispose is called twice, the destructor body runs twice, so I still need to check that it tolerates a cleared or empty sink list. Any exception thrown inside the destructor will now come out of Dispose wrapped in a TargetInvocationException, which is a change callers could notice. Marshaling of a null BStr in Error should produce a null string, and the sink helper passes it on unchanged.

Tests should check several things. Each event, once subscribed through the event interface, reaches the handler with the right arguments. ProcessingStatus in particular must carry its percent value. Removing the handler stops delivery. Dispose disconnects all advised sinks and does not run cleanup again at finalization. A source that is not a connection point container should still throw InvalidCastException at construction.